When a scripted playthrough clicks a button or forces a win or loss, any exception thrown by the game code it triggers aborts the whole script run. I want such failures reported and the script to carry on, so one broken handler doesn't halt automated testing.

The Player command dispatcher calls game code directly. The "win" command calls SessionAssistant.main.Win with the parsed level number, "lose" calls Lose, and the button click path calls b.onClick.Invoke on the last matching interactable, enabled Button. Any exception thrown inside those game callbacks propagates straight up through the dispatcher and takes the script runner with it. The commands that only read state or advance time are less exposed, because they don't run arbitrary game handlers.

Rather than scattering try/catch blocks in each case, I'm routing these calls through one Runtime.Guard helper that takes an action, reports any failure and returns. Runtime.Step() still runs afterward either way, so the script keeps advancing. Method groups work for Lose and onClick.Invoke. Win needs a lambda because of its argument, and I'm keeping int.Parse inside it so a bad number is reported instead of crashing. Guard has to be added to Runtime, probably logging through Runtime.Print. A test should check that a throwing click handler is reported and that the next command still runs.